The rich text box's WndProc checks more than once whether it is running under Mono, and each check does its own runtime type lookup, some of them on every key or focus message. The same question is answered in several places in slightly different forms, which is wasteful and makes the Mono/Windows split hard to follow. I'd like this to be answered once for the control and reused everywhere, with a short note on why the control cares.

Right now WndProc calls Type.GetType("Mono.Runtime") in three places. One is in the focus-handling case that calls this.Focus() unless we are on Mono and the form already contains focus. One is in WM_KEYDOWN, where Tab (WParam 9) returns early on Mono because Mono's text box inserts its own '\t' there. The third is in the Enter handling on WM_CHAR, where bBreakHere decides whether base.WndProc runs first because Mono inserts the line break on WM_CHAR rather than WM_KEYDOWN. Each call is a reflection lookup on a hot path, and two of them are written as != null while one is == null, so the logic is easy to misread. The runtime cannot change while the process lives, so I will compute the answer once in a static readonly field, mMono, next to the other state flags, and comment that WndProc uses it because Mono handles some keys and repaints differently.

I'm using a static field rather than an instance field or a lazily cached property. The value is per-process, and a static readonly initializer is simple and thread-safe. I have to invert the first check carefully: "== null" becomes !mMono. Behavior should not change on either runtime. A test should confirm that Tab and Enter still indent and break correctly on Windows and under Mono, and that clicking the control still focuses it.